The order-insert form's designer code still uses old EnumButtonStyle member names. The buy button uses ChangeBuySell and the close button uses NoPosition. The DorriVik.BravaTor enums were renamed, so the form no longer builds. Map these two buttons to the current names so the form compiles and its buttons keep their intended look.

The designer code in KNOrderInsert sets btnBuy_1.ButtonStyle to EnumButtonStyle.ChangeBuySell and btnClose_3.ButtonStyle to EnumButtonStyle.NoPosition. The rename in DorriVik.BravaTor is changing names across several enums. KNTDirection, KNTOffset, KNTPriceType, KNTHedgeFlag, KNTAccountType and the grid style enums are all being moved to new member names in the other files. EnumButtonStyle is probably part of the same rename. I want each old style mapped to its intended meaning, not just to any member that compiles. btnBuy_1 is the buy button, labelled "买 入", so it takes Buy. btnClose_3 is a close-position button with price, so it takes Close. Its "无 仓" text stays as it is.

I am editing only the ButtonStyle assignments in the designer file. The button text, ButtonWithPrice and location stay the same. Other forms and designer files may still reference old EnumButtonStyle names and need a search. A rebuild is the main check. After that, I should open the form and confirm both buttons render with the expected colours and that their clicks still route correctly.